In the per-cell slope calculation, the accumulator is named `elevationDifference`. It actually sums elevation differences divided by neighbour distance, so it holds slopes and the name misleads readers. Rename it so that it describes what it holds, with no change in behaviour. This fits the wider cleanup of misleading variable names.

For every mapped cell, the loop walks the neighbours in a 3×3 window. For each mapped neighbour it adds the absolute elevation difference divided by `cellDistance` to a running total and increments `cellCount`. It then writes the total divided by `cellCount` into `cellSlope.Values[i, j]`. Because of that division, each term is a slope and the final value is a mean slope. The name `elevationDifference` suggests a raw height delta, and someone reading it could think the distance division is missing or wrong. I will rename it to `slopeSum`. That matches the `cellCount` naming and makes the final division read plainly as an average.

This is a rename only. The arithmetic, the neighbour conditions and the existing comment stay as they are. That comment says a cell with no mapped neighbour yields NaN from 0/0, and that outcome is unchanged. The variable is local, so nothing outside the method refers to it. A test, if one exists, should confirm that slope values on a sample grid are identical before and after the rename, including the NaN for isolated mapped cells.